When a catalogued picture file is missing from disk, the print preview loads its placeholder image from a folder under the Windows system directory. The program does not ship anything there, so the preview fails. The placeholder should come from the program's own folder, so every queued file still gets a page.

In the print preview, each file in FileList is checked with System.IO.File.Exists. If the file is missing, the code builds a Bitmap from Environment.SystemDirectory plus "\NORRALIN\Cataloguer\no_image_available.jpg". Nothing installs the image there, so the Bitmap constructor probably throws and the preview breaks on the first missing file. Other places do the same lookup in their own ways: the list view, the image preview, and one print path that uses a bare relative filename and so depends on the current directory. I want a single shared source for the placeholder path, NoImage.FileName, that resolves to the program's folder, and I want every one of those call sites to use it.

Here the only change is the else branch and its comment. The width and height handling after it stays the same. A test should queue a file that does not exist and check that the preview still produces a page from the shipped placeholder, whatever the current directory is.